Three behaviours of the match screen are not covered by the play tests, and the test scene may not even be set up to show them. A ground shot that stops just inside the rope should score its distance, not a boundary. The mission pop-up should slide back up after it has been shown. The delivered ball's rim should visibly pulse once the ball is hit. Regressions in any of these would go unnoticed.

In the scene the tests build, the invisible boundary collider sits 3.5 units inside each rope. So a ball that rolls near the rope probably meets the collider and counts as a boundary even though it never reached the rope. I'll move the collider to just inside the rope (0.25) rather than loosen the test. The test should hit a soft ground shot ("50 200" at 0.02), wait about 4.5 s, and expect "3" in Ball1. Close to the rope is the edge case: that is where the old placement is wrong.

The mission pop-up's MissionMovement has no hidden point to return to. I'll start the pop-up at a hidden position above the shown one and point mt_DisableReference at a matching transform. After "SCORE 10 RUNS IN A MATCH" appears, the test records the pop-up's local y, waits 2 s and expects it higher. The ball prefab's material probably has no _RimWidth set, so a pulse has nothing to change. I'll give it 0.6, the top of the pulse range, and the test checks that the value differs 0.2 s after the hit. The old 2.6 s wait is then split into 0.2 and 2.4, so the ScoreStatsPopUp check still runs at the same moment.